The `mcp` command no longer builds against the reworked child-process helper, because it calls it with argument names the helper no longer has. MCP tool calls must still launch this CLI with the same arguments, a six-hour limit and client cancellation.

MCPCommands builds an MCPServer whose callback runs this CLI again through ChildProcess.Run. When the host is dotnet, it puts the assembly path before the tool's arguments. It passes the six-hour limit and the cancellation token as the named arguments timeout and cancellation. The shared helpers are being renamed; the CaseSearchCommands requests, for example, move from Text and Rebuild to Query and RebuildIndex. So those names probably no longer match ChildProcess.Run, and this call site breaks. I will pass the arguments by position instead: executable, the prefixed arguments, an empty string as the third parameter, TimeSpan.FromHours(6), then cancel. I still need to confirm that the third parameter really is what an empty string should fill, probably the text sent to the child's standard input, and that empty means "nothing".

Passing by position rather than by new names ties the call to the parameter order, so I have to check that order carefully. The dotnet prefix, the Console.Write sink and the server version stay as they are. A test should start an MCP tool call and check three things: the child gets exactly the prefixed arguments, it gets no input, and cancelling the request stops the child.